The generic paging helpers misbehave. Asking an area for its previous page returns the next page instead. A page range built with a count of 1 comes back empty rather than holding its start page. A range given a start and an end does not stop at the end page. We need all three to behave as documented, because editions page through text with these helpers.

In Oblast<T>, Predchozi simply calls Stranka.Nasledujici(), which is a copy-paste slip and needs to call Predchozi. In Rozsah<T>, the count-based loop runs PocetStran - 1 times. On its first pass it yields the start page and also steps forward. A count of 3 therefore happens to produce three pages, but a count of 1 yields nothing. I'll run the loop PocetStran times and have the first pass yield only the start, then continue. That way every count from 1 up gives exactly that many pages, and a count below 1 still yields nothing.

The start/end branch calls obZacatek.Nasledujici() and throws away the result, so the local area probably never advances. I'll assign obZacatek = obZacatek.Vpred() to the local only, so the Zacatek property is left alone. Separately built areas for the same page are probably not Equals to each other, so I'll compare Oznaceni labels both for the single-page case and for the end check. I'm not keeping Equals, because that would have to be added to Oblast<T> and its pages.

The test needs a Pagina that is its own IStranka. It should pin four things. Going back from page 5 gives "4". A count of 1 gives just "5". A count of 3 gives "5", "6", "7". A range from 5 to 7 gives those three pages. I'll wrap that last one in Take(10) so a regression fails instead of hanging.